When the sync record file is corrupt or a read or write fails partway, the tool can leave the file open, so deleting or rewriting it afterwards (reset, "download all" or "upload all", changing folders in Options) can fail. Reloading the record can also keep entries from an earlier load. Failed loads and saves should always release the file, and a load should start from a clean state.

The load method clears FileUpDate and then opens the record with a FileStream declared inside the try. It probably closes the stream only on the normal path. If BinaryReader throws on a truncated or malformed record, the catch writes the message to the console and returns false, and the handle stays open until the finalizer runs. The save path behaves the same way with FileMode.Create. A leaked handle is exactly what makes a later File.Delete of the sync info file fail, and the reset and option paths now depend on that delete succeeding. Load also clears only FileUpDate and never FileUpDateTable, which looks like the lookup table kept in step with the list. That table probably keeps stale keys from a previous load, so I clear both.

I'll declare the stream before the try, assign it inside, and close it in a finally in both Load and Save. I prefer this to wrapping everything in a using block because it keeps the existing early returns and catch structure unchanged. The early return when the file doesn't exist leaves the stream null, so the finally has to check for null. Closing a stream that was already closed normally does no harm. A test should load a corrupt record, then delete or overwrite it without an error, and check that loading twice leaves no leftover entries.